The sales form with the Commissions tab no longer builds. It still refers to the salesperson commission control, its MODE enum and its OnSaveChangesDelegate under a WirelessClient.Manage.Sales.Commission namespace, and it imports that namespace. The control probably does not live there any more. Commission features in the client sit across several namespaces, and this form has to follow the control to where it is now declared. Once it does, the project compiles again and the Commissions tab keeps working. It should open in after-sale-completed mode and still raise its save-changes event to the form.

The form's designer code builds salesPersonCommissionControl1 as WirelessClient.Manage.Sales.Commission.SalesPersonCommissionControl. It sets Mode to that type's MODE.AFTER_SALE_COMPLETED. It wires OnSaveChangesEvent through that type's OnSaveChangesDelegate to salesPersonCommissionControl1_OnSaveChangesEvent. The file also carries a using for WirelessClient.Manage.Sales.Commission. The control is probably declared directly in WirelessClient.Manage.Sales now. If so, all three fully qualified references fail to resolve. If nothing else remains in the Commission namespace, the using directive fails too. Other commission-related code is being tidied at the same time, for example duplicate field declarations in the CommissionReconciliation partial class, so this is probably one piece of getting the build green rather than a behaviour change.

The form already sits in namespace WirelessClient.Manage.Sales, so I could shorten every reference to the bare type name. I keep the fully qualified form instead. That is what the Windows Forms designer writes, and it leaves no diff noise the next time the designer regenerates the file. I could also keep the old namespace alive with a shim or alias, but that keeps a stale name around for no benefit. So I retarget the three references to WirelessClient.Manage.Sales.SalesPersonCommissionControl and drop the now-unused using. I leave the other property assignments alone: DefaultSalesPerson, Dock, Location, Name, SalesReceiptID, Size and TabIndex.

The nested types matter. MODE and OnSaveChangesDelegate must move with the control, so I need to check that they are still nested in the same class with the same member names. Any other file that references the old namespace still needs a look. The check afterwards is that the solution compiles, the designer opens the form without errors, and the Commissions tab shows the control in after-sale-completed mode. Saving in the control should still reach salesPersonCommissionControl1_OnSaveChangesEvent.